When wire-number symbols are reassigned and the "before" symbol is null but the "after" symbol is present, the method crashes with a null reference instead of doing the reassignment. It should match the elements by the handle of whichever symbol is given.

The method returns -1 with a warning only when fromWireNo and toWireNo are both null. After that guard, it reads the matching handle straight from fromWireNo with a null-forgiving operator. So the case where only fromWireNo is null gets past the guard and then throws on the dereference. The guard shows that a single missing side is meant to be allowed, and the comment already covers a null toWireNo. A null fromWireNo was simply never handled.

The smallest fix is to take the handle from fromWireNo and fall back to toWireNo. The guard ensures at least one of them is non-null. I'll also update the header comment to say this. The later code, which may still assume fromWireNo is non-null, needs a look. A test should pass a null fromWireNo with a real toWireNo and check that segments with toWireNo's handle are matched and no exception is thrown. It should also check that both-null still returns -1.